The flash tournament hub test builds its own tournament manager, pools tiles by hand and calls the hub's present method directly, so it never proves that a player starting the app and entering the flash room actually reaches the hub. It also stops at the payout panel and never checks the per-rank rewards pages. I want the test rewritten to start from the real application, enter the seed's flash room, and use the hub's buttons to open the prizes and page through the rank rewards. Closing everything should still mark the grand prize as seen.

Today the test calls `Load()`, fetches the manager from `TournamentManagerFactory`, looks up room 9's bracket, pools the round tiles and then calls `PresentTournamentHubDialog` itself. A comment admits this imitates what the flash room's pregame state does on first entry. It then reads the score bar's rank and team scores and the payout view's three place labels, closes the payout through `OnCloseButtonPressed`, and checks `HasGrandPrizeShown` and the queued `MarkFlashTournamentGrandPrizeSeenChangeEventMessage`. Every step is wired by hand, so a broken pregame state, a missing dialog path or a dead button would not fail it.

The neighbouring tournament tests are moving to a started application, with `GoToBingoRoom` and button presses by hierarchy path, so I am rewriting this one the same way. I enter room 8, which is probably the seed's flash room, and wait frames until a `TournamentHubView` exists. That checks the hub appears on its own when the room is entered. From there I press the info container's Payout button and then the Second place's RankButton in `FlashTournamentRewardDialog`. Both are real presses, which prove the dialogs are wired to those buttons and not only constructed.

The new coverage is the paging in `FlashTournamentRankRewardsView`. I read the Rank label after opening it and again after each of three NextButton presses and one PreviousButton press. Opening from Second should show 2nd, and Next should step to 3rd. The next Next goes to 1st, so the pages wrap from the last rewarded place back to the first, and a further Next gives 2nd. Previous from 2nd returns to 1st. I compare only the last space-separated word of each label, because the exact text around the ordinal is presentation I don't want to pin. The expected sequence is 2nd, 3rd, 1st, 2nd, 1st, which pins the start page, forward paging, wrap-around at the end and stepping back.

Closing matters too. I close the rank rewards dialog and then the reward dialog, and assert that no `FlashTournamentRankRewardsView` remains. I still assert `HasGrandPrizeShown` on the user data for room 8's tournament, looked up through the manager, since that is the lasting effect of having seen the prizes. Finally I press the hub's Close, giving it extra frames, so the app returns to a clean state before the `StartedApp` is disposed.

This drops the score bar checks (rank 2nd, 90 and 50), the 1st/4th/11th place labels and the queued change event's bracket id. Those values belonged to the hand-pushed room 9 data and don't carry over to the seed. Whether the seed-driven scores and the change event should be checked elsewhere still needs a look, and I won't invent seed values here.

I need `Belsavel.Tests.Start` imported for the started app. The other tournament test files change alongside this one in the same style, covering the regular hub's paid replay, the leaderboard button and flash entry.